When a network is deleted, talkgroup decode lists should be cleaned up only once the deletion actually goes through. Today that cleanup runs immediately inside validation. The network case label also has to match the correct enum member, DSDBM_NETWORKS.

In the delete-records validation switch, the network case calls the delegate validator's DeleteRecords. If that returns true, the code immediately calls TalkgroupDecodeLists.ProcessDeletedNetwork and NetworkAddressBookPresets.ProcessDeletedNetwork with recordNumbers.Single(), then returns true. The case label uses DSDBM_NETWORK, but the item enum member is probably DSDBM_NETWORKS, so the label needs correcting. The comment says cleanup should follow delegate acceptance. Yet running it inline during validation mutates decode lists even when the overall delete later fails or is cancelled.

I'll wrap the talkgroup decode list cleanup in AddSideEffect so it runs after validation succeeds. AddSideEffect's exact semantics still need a look. The address book preset cleanup stays inline for now, and whether it should be deferred too is worth checking. The lambda captures recordNumbers, so Single() is evaluated later, and the collection must not change in between. Tests should pin down two things. Decode lists must stay untouched when the delegate rejects the delete or the side effects are never run. Cleanup must happen exactly once after commit.